The task window never refreshes on its own. Messages such as the daily task list reply, a claimed reward, a finished task, a pushed task list or a level-up reach it only if the base window registration happens to cover them. The window should receive these updates so the task panel stays current without being reopened.

Right now `mListNotification` is initialised to null and never filled, and `ListNotificationInterests` returns it as is. The old comment relies on the base window registration to supply the interests, but that registration probably does not include the task messages. So the task messages may never reach `HandleNotification`. The window already has `HandleNotification` logic for the daily list, task award, task complete and pushed task list, plus a level-up id (1179651) that has no named constant in `NetMsgDef`.

The simplest fix is to declare the list up front with exactly the ids `HandleNotification` handles. I could build it in `OnOpen` instead, but if registration reads interests before or outside open, the list would still be null there. A field initialiser also keeps the list next to its documentation. I keep 1179651 as a raw literal because I don't have a confirmed constant for it; it still needs a check that it really is the level-up id. I should confirm that `HandleNotification` has a case for each id, and probably whether the base class handles duplicate registration. A test should show that `ListNotificationInterests` returns a list that is not null and contains all five ids, and that each id reaching the window triggers a refresh.